Drawings exported by this tool come out with wrong dimensions and a wrong table entry. The four dimension styles are meant to differ: full-size, about two-thirds, half, and a fixed size for the frame. In the output they do not appear distinct, so the dimension text and arrows come out at the wrong size. The two hook-width dimensions use the wrong sizes and are drawn even when they do not belong to the current layout. In the title-block table, one row lists a quantity of 8, but its total is computed as four times the unit value. Each style should keep its own settings, the hook dimensions should match the drawn part, and the row should be internally consistent.

Right now the code builds style2, style3 and style4 by assigning `DimensionStyle.Iso25` straight to each one, then tunes text height, arrow size and placement on each. Whether that property returns a shared object or a fresh one, every one of these styles carries the same name, "ISO-25". When the entities go into the `dxf` document, styles are probably matched by name. The document then keeps one style under that name, and the different settings on style2, style3 and style4 either overwrite each other or get folded into a single table entry. That explains why the dimension sizes come out wrong. style1 is built earlier in the method, and I still need to look at how.

The fix is to give each style its own identity: clone the ISO-25 template and name the copies "ISO-25-2", "ISO-25-3" and "ISO-25-4". The code could instead build each style with `new DimensionStyle(...)` and set every property by hand. Cloning is better because it keeps all the ISO-25 defaults the code already relies on and changes only the name. The cast is needed because `Clone` returns a general object type. A second file builds its dimstyle2 to dimstyle4 the same way, and it gets the same treatment so both drawings behave alike. Other drawing files may repeat the pattern, so I should search for any remaining direct `DimensionStyle.Iso25` assignments.

Next are the hook-width dimensions, `jqjdimension1` and `jqjdimension2`. They sit after the closing brace of the block that adds leader4, so they run whether or not that block does. Their coordinates use `dx` and `jqhx`, while the nearby geometry in this section is built from `d`, `jqh` and `t3`; the offset itself is already `4 * d + 30 * scale`. I will move the two dimensions inside that block and switch them to `-d - 2 * t3`, `d + 2 * t3` and `-jqh - d / 2`. That way they measure the part that is actually drawn there. I am inferring the meaning of the `dx`/`d` pair from how each is used; the short names do not make it clear.

In the title-block table, the row with `text_t33` to `text_t37` shows a thickness, a material, a count, the unit value `gap7` and a total of `4 * gap7`. The count text is "8", which contradicts the total, so it should read "4". The "4" is a hard-coded literal, just like the "8" it replaces.

On edge cases: the new names must not clash with any style the document already holds. I will check that no other code adds styles named "ISO-25-2" to "ISO-25-4" to the same document. Moving the dimensions inside the block means that whenever the condition is false, no hook-width dimensions are drawn at all. That seems correct, but I should make sure no later code expects `jqjdimension1` to exist outside that scope.

A test should export a drawing and read back the dimension style table. It should find separate styles, with style2 and style3 keeping their scaled text heights and style4 its fixed one. It should also check that each dimension points to its own style. A second test should cover both values of the hook condition: the two hook-width dimensions appear only when the block runs, and they span `d + 2 * t3` on each side. Finally, the table row should read "4" next to a total of four times `gap7`.